The stat report page puts the submitted report title and the condition labels and values straight into the page. Text containing characters such as <, > or & is treated as markup, so it displays wrongly or changes the page's structure. The title and every condition label and value should appear exactly as the user typed them.

In the else branch, the page sets Lb_Title.Text directly from Request.Form["tb_Form_Stitle"]. Later, while building Table_TxtCon, it puts each Parray[i] into TableCell.Text, either as a bold right-aligned label with "：" appended or as a left-aligned value. Label.Text and TableCell.Text are written to the response without encoding. So any markup characters in these strings become part of the page. Parray is probably built from other posted fields, so it has the same problem. I'll check where it comes from.

The fix is to run HttpUtility.HtmlEncode on each untrusted string at the point where it is assigned. I could instead swap the controls for encoded Literals, or encode once where Parray is filled. Encoding at assignment keeps the page's structure as it is and covers both cell branches. The "：" suffix is fixed text, so it stays outside the encode call. The branch that sets the title some other way needs its source checked too.

If any of these values are already HTML-encoded upstream, they would now be encoded twice, so that needs a look. A missing form field already throws on ToString(), and encoding doesn't change that. A test should post a title and condition values containing <b>, & and quotes, and check that the page shows them as literal text.